The test backend server always picks its own random loopback port. Tests that exercise the app's real sync and login code need that server listening on a port the app already knows from its settings before it starts. That is the only way the app's own HTTP paths can be tested end to end against the backend replacement.

Right now the BackendServer constructor opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port into Port, stops the listener, and launches the backend process on that port. This works when the test itself talks to Server.Port. The app under test, though, reads its URLs from settings.json, and that file is written in a module initializer before any test runs. So the port has to be chosen first and then passed to the server, not discovered by it.

I'll move the free-port lookup into a shared helper on TestEnvironment so it is used both for the settings file and for the existing path. I'll add a constructor overload that takes an explicit port. The old params-only constructor chains into it with a fresh free port, so existing callers keep their behaviour. Because the params overload is string-typed, an int first argument can't be mistaken for a setting. The probe-then-release approach has a small race if something else takes the port in the meantime. That risk was already there. A shared collection fixture should own the single server on the fixed port, so parallel tests don't try to bind it twice. Tests should pin down that login and catalogue sync actually reach this server through the settings URLs.